The Dedalo client's WCF connection to the PelsaRex server misbehaves under Mono. When two calls run at the same time on the command channel, such as a module command and a keepalive, their replies get swapped. Connecting sometimes fails because the Opened events fire before the open has actually finished. Closing the duplex channel times out. If the server goes away, the client never notices. The client needs to connect, run commands and disconnect reliably on Mono. It should also keep its session alive and report a lost server as a connection failure.

Today the handler calls _proxyIPelsaRexCommand directly from ExecuteCommand, ExecuteFieldDeviceCommand and KeepAlive, with no coordination between them. The connect sequence opens the DuplexChannelFactory and then the channel, each with a one-second timeout. It relies on the Opened events, OnWcfChannelEnvironmentOpened and OnIPelsaRexCommandChannelOpened, to continue the sequence and finally report Connected. CloseServerConnection calls Close() on the channel when it is Opening or Opened. Nothing ever talks to the server unless a caller does, so a server that disappears is invisible to the client.

Mono's WCF has several quirks that break this. Two concurrent two-way calls on one channel can get each other's replies. Opened can be raised before Open has really completed, so the continuation runs against a half-open object. Close() on a duplex channel blocks until it times out. Mono also seems to connect the socket while the channel is being created, so an absent endpoint can surface as a raw System.Net.Sockets.SocketException. The existing catch blocks cover CommunicationObjectFaultedException and EndpointNotFoundException, but not that exception.

My fix has several parts. First, I serialize every call on the proxy behind one lock object, _lockProxyIPelsaRexCommand. That is simpler than running a separate channel per call type, and the traffic is low. Second, I drop the Opened subscriptions for both the factory and the channel, and call the continuation handlers myself right after Open returns. That makes the order deterministic on both runtimes. Third, I abort the channel instead of closing it. Nothing waits on a graceful shutdown there, so Abort loses nothing. Fourth, I add a SocketException catch that takes the same HandleConnectTaskFailure path as the other connect failures.

For liveness I add a System.Threading.Timer with a 2000 ms period. It is created once the channel is opened and Connected has been notified. Its callback uses Monitor.TryEnter on the same lock, so if a command is in flight it simply skips that tick and does not queue up. Inside, it calls KeepAlive(), which takes the lock again; Monitor is reentrant, so that is fine. On any exception it logs and calls HandleConnectTaskFailure, so a dead server leads into the existing reconnect handling. The server-side KeepAlive registers the client for notifications, so this tick also keeps the client registered.

The timer has to be stopped wherever the connection is torn down. Both CloseServerConnection and ForciblyShutdownServerConnection need to dispose it and null the field before touching the proxy. One edge case remains: a tick already running can race with teardown. HandleConnectTaskFailure may then run while a shutdown is also in progress. I should check that HandleConnectTaskFailure and the _lockActionEndpointConnection logic tolerate being called from a timer thread. A second failure report is probably harmless, but I'll look. The timer callback also holds the proxy lock during a call that may block until the channel's timeout.

A test should host the server endpoint module and the client over net.tcp on the loopback address. It should wait for the Connected status and then run module commands. The replies must match their CommandIdentifier even while keepalives fire in the background. Another test should dispose the loader and confirm that shutdown finishes promptly instead of hanging on Close. A further check is that stopping the server produces a NotConnected notification within a few keepalive periods.